When the subscription config lists no packs, the subscription screen still tries to draw the first pack. After the player agrees to the terms, the purchase path still goes ahead as if a pack were selected. With an empty pack list, the screen should open showing no pack, and agreeing to the terms should buy nothing, rather than hitting an empty list.

The rebuild step of RYUIScreenSubscriptionAll resets m_currentSubscriptnIndex to 0 and always calls SetUpUIForCurrentIndex. It then calls SetUpSideButtons. If m_currentSubscriptionInfo is empty, SetUpUIForCurrentIndex probably indexes element 0 of that list, which fails. On the purchase path, the branch taken once the terms are accepted and no auto-close is running only checks m_autoCloseRunning. It never checks that the index points at a real entry. So with no packs, a purchase proceeds against a pack that does not exist.

I'll guard both places with the list's Count. SetUpUIForCurrentIndex is skipped when the list is empty, while SetUpSideButtons still runs. The purchase branch also requires m_currentSubscriptionInfo.Count > m_currentSubscriptnIndex. That covers an empty list and any stale index, and it still lets the terms screen open first. A test should clear the subscription detail list and then open the screen. It should then purchase and agree to the terms, and assert that the screen returns with the IAP manager not busy.